Backing up the layout pages, and restoring them later, should leave the source folder untouched. Today the layout pages may end up missing from the live layout folder after a backup, or from the backup folder after a restore, so a second restore finds nothing to use.

In the backup path, the layout folder goes into a fresh "Layouts" folder under BackupFolderPath. This is done by calling FileSystemHelper.BrandNewFolder and then FileSystemHelper.CopyOrMoveAll with only the source and destination. In the restore path, the same two-argument call runs when backupPath holds at least one xml file. The name suggests CopyOrMoveAll takes a third parameter that picks copy or move, and the two-argument form probably falls back to a default that moves. That would drain the live layouts during a backup and use up the backup during a restore. I still need to check the signature and the default to confirm that passing false means copy.

I prefer to pass the flag explicitly at these two call sites rather than change the helper's default, because other callers probably depend on the current behaviour. The restore condition, the BrandNewFolder calls and the layout refresh that follows stay as they are. A test should back up a folder of layout files, assert the source still has every file, then restore twice and assert the backup keeps its xml files after each restore.